Goods sold on the trade market are posted as lines in the map chat, and their links open a buy dialog or a bid dialog. Bidding on an auction lot currently gives the player no feedback: the server's answer to a bid never reaches the bid dialog, so no success tip appears after a bid is placed. Bids should report their result. The whole flow also needs end-to-end tests: buying a linked lot, bidding, raising a bid that is too low to the minimum, and sending a player who cannot afford a bid or a purchase to the recharge prompt.

The trade data class registers no message handlers today. Its RegisterMsgHandler and UnregisterMsgHandler are empty, and Cleanup only clears TradeItemDic. When the server answers a bid with AUCTION_TRADE_ITEM, nothing picks the message up. The bid dialog (QCommonBidTradeItemUIController) therefore cannot tell success from failure, and the player never sees the success tip. Buying a lot is a separate path and is probably fine. The bid result is the missing piece.

I will register AUCTION_TRADE_ITEM in the data class and unregister it symmetrically. The handler will forward msg.Msg as an EGameEvent.eGameEvent_TradeItem_Bid_Result event through QEventCenter, so the data class never reaches into the UI. The dialog may not be open when the answer arrives, and an event only needs a listener while the dialog exists. The controller then has to subscribe to that event, show Trade_Bid_Success or the failure text, and drop the subscription when it closes. The event id also has to exist in EGameEvent. Those changes live in other files.

For the tests I need a way to reach a lot from the chat. A helper waits for the lot's text, then walks the chat items under UI_Map's ChatFlex container one index at a time. It stops at the first item whose labels contain the text and returns that item's fourth LabelPerfab, which is the goods-name link. If nothing matches, Resolve eventually returns null and the assertion fails, so the loop does not run forever. The lines being searched for, " x2 for sale at 80", " x5 at auction" and " x1 for sale at 1000", must already be seeded for the test accounts "shoptrader" and "shopbidder". That setup probably needs a look on the test-server side.

The first test pins down the happy path. Buying the 80-diamond lot must put two MAP_GUARDIAN_NORMAL_COMMON_KEY in the bag and take exactly 80 diamonds. Bidding on the auction lot at its opening price of 100 must show the success tip, and the balance must end 180 below where it started, which means the bid amount is held at bid time. That success tip is exactly what the forwarded event makes possible.

The second test covers the edge cases. Another test may already have bid on the same auction lot, so I cannot hard-code the minimum. I read the current best from the dialog's Now/Diamond/Num label, and I treat the lot as bid on when the Now/Auction sprite is "yiyouchujia". The least allowed bid is then the ceiling of best times 1.1 if someone has bid, otherwise best itself. Typing one below that must raise the shown amount to the least value and show Trade_Bid_Fail. Typing one more than the balance and pressing Auction must show Common_Confirm_To_Purchase and leave UI_AuctionTips open, so no bid is sent. The same prompt must come from the buy dialog for the 1000-diamond lot, with UI_CommonBuyTradeItem still open.

Between those last two steps I remove UI_CommonPopup and UI_AuctionTips directly through QUIManager rather than clicking through them. That keeps the test focused on the buy dialog's balance check and not on closing popups.